The editor tests cover too little. The S7 CSV import test feeds the import a single REAL row, so nobody checks that the import keeps going when an earlier row has a type it does not support, such as a UDT. The task editor has no check that a task made with New Task can then be selected and shows what was stored, here a mode of "Weekly". Other test classes also need to answer message boxes the same way this one does, but its helper is private. Close these gaps so these paths stay covered.

Today the tests in EditorsGroupBTests answer dialogs through small helpers: WhenShown, Press, AnswerInput and AnswerMessage. AnswerMessage is Private Shared, so only this class can use it. OtherEditorsTests is moving away from setting dataset values by reflection and toward typing into the task editor's form. To save there it has to answer Yes to the close prompt. Copying the helper would mean two versions to keep in sync, so I am making AnswerMessage Friend and calling it as EditorsGroupBTests.AnswerMessage. Nothing else about the helper changes.

For the import theory, the "Press Block" case has one line, "Force,REAL,12". That only shows that a supported type maps to DB5.DBD12. I am putting a "Valve,UDT,4" row before it, joined with vbCrLf, because the S7 path probably warns about an unsupported type and then has to go on. The expected outcome stays the same: a tag named Force with source DB5.DBD12. So the test checks that the later row still imports, not only that the warning appears.

The warning is a message box, and the handler already answers the data block prompt with AnswerInput. I queue AnswerMessage("OK") on the same line, so both dialogs have answers waiting before cmdImport is clicked. Both helpers wait for their form through WhenShown, so I probably don't need to worry about which one is queued first. The doc comment is updated to say the S7 import goes on past a type it does not support.

For the task editor, I am adding NewTaskCanBeSelected. It opens AdministrationTask, clicks Button1 (New Task), and selects the last item in ListView1. It then checks that the mode combo shows "Weekly". I am assuming "Weekly" is what New Task stores; I still need to confirm that in the editor. The test covers the case where selecting a freshly added row fails to fill in its fields, which the existing save tests never hit. Selecting Last is the point: the new row has to be the one selected, not the first task already loaded.